The HUD script that drives the radar, ammo readouts and weapon buttons is hard to read. The grenade slot appears as a bare 22 in several places. Another script that handles firing and reloading keeps its own private copy of that number, so the two could drift apart without anyone noticing. Many locals also have names that say nothing: the radar marker code uses names like vector2Hy and v3, and the blink timer is called timeS. I want the grenade slot number defined once and shared across scripts, and clear local names, with no change to how the game behaves.

The HUD class compares GameData.curSelectedGun against the literal 22 in five places. These are the clip blink in the update path, the weapon switch button, the ClipBtn purchase guard, the GenageBtn handler (which also broadcasts "switchWeapon" with 22), and updatePlayData, which shows a clip of 0 for the grenade slot. The Player script has its own private const GRENADE = 22 for ThrowGrenade and StartReload. So the same fact lives in two places with no link between them. If someone renumbers the grenade slot, the HUD and the fire logic disagree, and the player gets a button that switches to one slot while firing treats another slot as the grenade.

The fix is one public constant on GameData, since every script already reads curSelectedGun from there. Making Player's GRENADE public and pointing the HUD at it would work too, but then the HUD would depend on Player for a fact about data layout, and GameData is the natural owner. I'll delete Player's private const and point both scripts at the shared one. The comment in the HUD that says gun index 22 is the grenade slot stays true. I'll leave it so a reader still sees the actual number next to the name.

The rest is local renaming in the same class. The radar routine turns the player's world position into a marker position on the minimap. It takes half of the map width from mapWH column 0, and the negated half height from column 1 plus the offset in column 3, to get the map centre. It then subtracts to get the player's offset, scales that by xDistance and yDistance over the map size, and subtracts the result from mapRBPos. Calling these mapCenter, playerPos, offset, mapOffset and markerPos makes that flow readable. It also matches the offset and mapOffset names MixedModeManager already uses for the same calculation with PlayLineFire.xDistance, yDistance and mapRBPos. In the decoy throw, vector3 becomes throwAngles. timeS becomes blinkTime, and the comment in SSColor that mentions it gets updated to match.

On edge cases, there is no behaviour change to guard because the values are identical. The routine still assigns mapCenter twice, and only the second pair of values is used. Keeping that as it is does no harm. blinkTime is a single field shared by every sprite passed to SSColor, so the clip and grenade readouts share one blink phase. The rename keeps that exactly. The check that skips the white reset while blinkTime is still 0 also stays as it is. The new constant has to be an int equal to 22, because it flows into Messenger<int>.Broadcast and into array indexing paths elsewhere.

Other files are getting the same treatment in the same pass: spawn-point variable names in the manager scripts, touch variable names in GameSniper, dropping redundant Callback and float casts, and renaming the ApplyDamage parameter. Other uses of the literal 22 for the grenade slot may still exist in scripts I haven't looked at yet. A search for "== 22" and "!= 22" against curSelectedGun is worth doing so none are missed.

For checking, I want the grenade behaviour pinned down. Selecting the grenade should still show 0 in the clip label and blink gSS when the grenade count runs out. The Clip button should do nothing while the grenade is selected. The Grenade button should toggle between the grenade and the main gun. Firing with the grenade selected should still throw rather than shoot. The radar marker should land in the same place for a known player position on each map.